In the output form, clicking a document link or a hypertext link inside the text control does nothing. Document links should scroll to their target, and http links should open in the default browser, so readers can navigate the generated output.

The form already has OnDocumentLinkClick, which calls e.DocumentLink.ScrollTo(), and OnHypertextLinkClick, which starts a process for targets beginning with "http://". Neither method is wired to any event, though. They have no Handles clause, and probably nothing attaches them with AddHandler. So a click raises DocumentLinkClicked or HypertextLinkClicked on textControl1 and no code runs. The simplest VB fix is to add Handles textControl1.DocumentLinkClicked and Handles textControl1.HypertextLinkClicked to the existing methods. That requires textControl1 to be declared WithEvents, and I still need to check that in the designer file.

I also need to look for any AddHandler calls elsewhere. If one exists, the handler would fire twice. Targets with other schemes, such as "https://", still do nothing. A test should click each kind of link and confirm one scroll for a document link and one process start for an http link.